Sending an army to a map position that has no field entry crashes the dispatch handler with a null reference. This happens while it checks whether the target is the player's own city or a league member's city. Such a target should just count as not being an own or league city, so the request can go on and fail or succeed normally.

When the handler computes targetIsSelfOrLeagueCity, it calls MapManager.Instance.GetField(targetPos). It then reads field.OwnerID right away to look up holdEmperor, and reads field.HasBuildCity in the condition. GetField can probably return null for some positions, and when it does, both reads throw before any proper failure code is sent. I'll guard both places. The holdEmperor lookup becomes conditional on field being non-null, and I'll put field != null at the front of the city test. A missing field then leaves targetIsSelfOrLeagueCity false, which is the right answer: a position with no field has no city to share a stable bonus with. The rules for existing fields stay the same, including the requirement that the league name is not empty.

Code further down may also use field. That still needs a look, because this guard alone may not be enough. In the tests, the dispatch request is built the same way three times, so I'm pulling that into a DispatchTo helper. A new test can then send an army to a position without a field and check that the server answers instead of throwing.